The request body currently inserts the user id and auth token into the JSON as raw text. If either contains a quote, backslash or control character, the body breaks. Both values should be escaped the same way the utterance already is, so any id or token produces valid JSON.

Today `CreateUserPayload` builds the "user" object by plain string concatenation. It wraps `id` and `userAuthToken` in literal quotes with no escaping, and the comment says they must not contain quotes or backslashes. Nothing enforces that, so a token with a quote or backslash produces malformed JSON or a different structure than intended. The class summary says only the utterance is escaped, so that needs updating too.

I could move the whole body to a serializer, but the rest of the class is built by concatenation. The smaller fix is `JsonConvert.ToString(string)`. It returns the value already wrapped in quotes, with quotes, backslashes and control characters escaped. That means I drop my own surrounding quote characters, or I would end up with doubled quotes. A null value probably comes out as `null` rather than a string, which still needs a look. Tests should cover an id and a token that contain a quote, a backslash and a newline, and check that the body parses and round-trips the exact values.